The interview view model gives the save and create notifications no record name to show. Messages like "Interview saved successfully" need to know what they are about. The view model should supply that name, defaulting to "Interview", so that views can bind to it and show a clear message.

The view model under ViewModelBase holds private fields such as _selectedCandidateType and _selectedRejectReason. It exposes properties like CriId. It has nothing that says which kind of record a save or create notification refers to, so a message cannot name it.

I'll add a small AssetNotificationModel class with an AssetName string. The view model gets a backing field initialised with AssetName set to "Interview", plus a public property that raises change notification through Set, in the same style as the other properties. I'm using an object rather than a bare string because the notification is probably meant to grow to carry more than a name. Initialising the field up front means bindings never see null before anything assigns it. The views or notification code that format the message probably still need updating to read AssetName. A test should check that a fresh instance reports "Interview", and that assigning a new model raises PropertyChanged for AssetNotificationModel.